The food-remaining tooltip misreports totals when one food category holds item types with different nutrition values. It applies whichever type was processed last to the whole category's count, so totals and days-remaining shift with iteration order. Each category's figures should reflect the actual mix of items the kingdom holds.

Today, for each category, both loops over matching types overwrite src.nutrition with the current type's NutritionPer() and add that type's available count to src.count. When the count is above zero, totalFood adds src.nutrition * src.count. So a category with, for example, many low-nutrition items and a few high-nutrition ones is valued entirely at whichever type came last. The comment even admits this. The fix is a count-weighted average: accumulate NutritionPer() times each type's count into src.nutrition, sum counts, then divide by src.count once inside the count > 0 check. That keeps src.nutrition a per-item rate, so the tooltip's single-rate display still makes sense, and nutrition times count still equals the true summed nutrition. Division only happens when count is positive, so there is no divide-by-zero. I fetch GetAvailableItemCountByFilter once per type and reuse it.

If src.nutrition is an integer type, the division truncates, and totalFood then comes in slightly low. I need to check its declared type. A test should use two types with different nutrition and counts in one category and confirm the total equals the sum of each type's nutrition times its count, whatever the iteration order.